The comments in the story index action misdescribe what the code does. One says the cached highlighted list holds at most 27 items. The other treats the 15 passed to GetPaginatedStory as a page size and says that page is never cached. Maintainers reading these comments will misjudge the behaviour, so they should be made accurate.

The action takes lData, keeps the items with IsDefault == 1, sorts them newest first, and caps them at DefaultPageSize for ViewBag.StoryShort. The comment above this adds a hard limit of 27 for the cached list. Nothing in this action enforces that number. It probably depends on how the cache is filled elsewhere, so I am dropping the number and keeping only the accurate point: the data comes from the cached list rather than a fresh query. Restating the cap here would go stale again.

The second comment reads GetPaginatedStory(1, 15) as "a first page of 15". As I understand the signature, 15 identifies the category, not the number of items. That same category is what the "more" requests page through. The claim that this call is never cached is also not something I can confirm from this action, so I am removing it rather than repeating it.

Behaviour does not change. Any test would only confirm that page 1 of category 15 here matches what the paging endpoint returns for page 1.